The custom print preview dialog's constructor grabs the built-in toolbar through reflection and stores it in a variable called `aa`. The code then hides several toolbar items and adds a custom print button through that variable. The name says nothing about what it holds, which makes fragile, index-based code harder to follow. The variable should have a descriptive name, and the dialog's behaviour should stay exactly the same.

The constructor reflects into `PrintPreviewDialog` to get the non-public `toolStrip1` field and casts it to `ToolStrip`. It hides items 0 and 2 through 7 by position, leaving index 1 visible, as the comment says. It then appends `myPrintButton` to the same collection. All of this goes through a local named `aa`. The code already depends on the built-in toolbar's item order, so the reader at least needs to see plainly which object is being changed. `aa` hides that. I'm renaming it to `toolStrip` because it matches the type and the field it comes from.

This is only a rename inside the constructor. The reflection call, the binding flags, the indices, the click handler and the properties set afterwards all stay as they are. I need to update every use: the seven `Visible` assignments and the `Items.Add` call. A missed use would fail to compile, so the build is the main check. If there are tests, they only need to confirm that the preview still shows index 1 and the custom button at the end. It is probably also worth checking that `toolStrip` doesn't clash with any member of the derived form.